A map delegate written in C# and handed to the native Tectonic map never receives any callbacks. Map moves, weather animation frame and scrubber updates, graphics taps and hovers, preference lookups, state reports and image-sequence captures are all lost. Native code has no usable function table to call into. Separately, passing a `TectonicSwapChainPanel` across the boundary does not hand native code the underlying native panel object when the panel wraps one. Managed apps need both to work: delegate callbacks must reach the managed object, and a native-backed panel must come back as itself.

`AbiToProjectionVftablePtr` on `ABI.TectonicWinRT.TectonicMapDelegate` is a `public static readonly nint`. Its declaration has no initializer, and the type has no static constructor. It therefore stays zero. `TectonicMapDelegateMethods` exposes that pointer to native code as the table to call through. Eighteen `[UnmanagedCallersOnly]` entry points, `Do_Abi_MapMoved_0` through `Do_Abi_ImageSequenceCaptured_17`, are defined on the type, but nothing wires them into a vtable. Any native call into a managed map delegate has nothing valid to dispatch through. That is the root of the missing callbacks.

The fix is to build the table once, in a static constructor on the type. I allocate it with `ComWrappersSupport.AllocateVtableMemory` keyed to `typeof(TectonicMapDelegate)`. The size is the `IInspectable.Vftbl` plus eighteen pointer-sized slots. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the first six entries and then store each `Do_Abi_..._n` at index n + 6. I could instead fill the table lazily inside the `TectonicMapDelegateMethods` getter. But a readonly static may only be assigned in the type's own static constructor, and the runtime already guarantees that runs once and thread-safely. That is the shape to follow, and I am using the same one for `TectonicGlobalDelegate`, which gets three slots the same way.

The main risk is a table that compiles but is wrong. Every function-pointer cast has to match its target's signature exactly. `bool` parameters travel as `byte`. Preference lookups return through `byte*`, `int*`, `float*` and `nint*` out-pointers, and strings and objects go as `nint`. The order must follow the numeric suffix. The trap is the two `WeatherAnimationFrameUpdated` overloads. Suffix 1 takes date, loading flag and status and goes in slot 7. Suffix 14 adds a trailing `nint` argument and goes in slot 20. Swapping them would corrupt the stack rather than fail loudly. I also make sure the allocation covers index 23, the last slot written.

The panel marshalers currently pass `trackerOwner: true` to `MarshalInspectable`, with a comment about reference tracking across the XAML boundary. What native code needs is the native object itself when a `TectonicSwapChainPanel` wraps one, not a fresh wrapper around the managed projection. So both `CreateMarshaler` and `CreateMarshaler2` switch to `unwrapObject: true`, and the comment changes to say so. Null handling stays as it is. `CreateMarshaler` returns null for a null panel, and `CreateMarshaler2` has no null check and passes null on to the library. For a purely managed panel, unwrapping should probably fall back to a managed-object wrapper. I still need to confirm that in the WinRT runtime before relying on it. I also need to look at whether anything depended on tracker ownership.

The surrounding code grows to match. `TectonicMapDelegateMethods` and `TectonicGlobalDelegateMethods` become `unsafe`, gain an `IID` taken from the projected type's GUID, and get managed-to-native callers that use the same slot numbers. There is also a new `ITectonicMap` projection that forwards to `ITectonicMapMethods`. The slot numbering on the calling side must agree with the table I build here, or round trips between managed and native delegates break.

Tests should create a managed `TectonicMapDelegate` and check that the exported vtable pointer is non-zero. They should drive each slot from native code, or through the new outbound callers, and assert that the matching managed method runs with the right arguments. That includes both frame-updated overloads and the out-parameter preference lookups. For the panel, a native-backed `TectonicSwapChainPanel` should marshal to the same native pointer it wraps. A null panel should still give null from `CreateMarshaler`.